A wheel-of-fortune slot drifts darker each time its widget list is refreshed while it is shaded: the dimmed color becomes the new "original" color, so the slot never returns to full brightness. Also, when a slot is set to an item reward, its item icon holder can stay hidden. Slots should keep their true base colors and always show item rewards.

FillSpritesLists rebuilds mUiSprites from scratch and stores each child UIWidget's current color as the base used for shading. If it runs again while the slot is dimmed, the dimmed color is recorded as the base. Later shading then works from an already darkened color, and un-dimming restores that darker color instead of the real one. Rebuilding the list is still needed, because the doc comment says widgets added later are only picked up when it runs again. So I keep the rebuild but hold on to the previous dictionary. For any widget already tracked, I reuse its stored base color, and I only read the live color for new widgets. On the first call the old dictionary is null, so everything is read fresh. Widgets that have since been destroyed or removed simply drop out.

In the Item case, the setup hides icon and ammoLabel but never turns iconHolder on. A slot reused from another resource type probably left it inactive, so the item reward stays invisible; I activate it explicitly. A test should call FillSpritesLists twice with shading applied in between and check that the stored base colors are unchanged. It should also set a slot to an item after a non-item resource and check that iconHolder is active.